The "Disable shortcuts" and "Activate shortcuts" buttons, in both the classic menu and the ribbon, do nothing when clicked. Users who want to turn the add-in's keyboard shortcuts off, for example to use PowerPoint's own bindings, or back on cannot do so. Both buttons should switch shortcut handling on or off as their labels say. Separately, the add-in releases presentation wrappers when the active presentation changes. That release should not fail when the object it is given is not a real COM object.

The click handlers for mbDisableSC, mbActivateSC, rbActivateSC and rbDisableSC are wired to their controls but have empty bodies. Shortcut handling is governed by the HandleShortcuts flag, which is probably read by whatever intercepts keystrokes, so the handlers only need to set it. The menu and ribbon versions must behave the same: both Activate handlers set it True and both Disable handlers set it False. A test should click each of the four controls and check the flag afterwards, and confirm that a shortcut is ignored after Disable and handled again after Activate.

In the handler that reacts to the active presentation, sourcePP, targetPP and activePP are released with a direct Marshal.ReleaseComObject call. That call throws an ArgumentException when its argument is not a COM object, and in the Finally block such an exception would hide the real error. The shared ReleaseObject helper in Utils is the better route. It now checks IsComObject before releasing, and because it takes its argument ByRef it also clears the caller's variable. The explicit assignment of Nothing to sourcePP and targetPP afterwards becomes redundant but harmless, so I am keeping it for clarity. The same substitution is being made in the other modules so the project releases objects one way.

One thing to confirm is that passing a typed Presentation variable ByRef to an Object parameter copies Nothing back, which VB does. A test should also confirm that ReleaseObject given a non-COM object or Nothing does not throw.